Single-value database lookups are handled in two inconsistent ways. The socket common code and the logistics business layer each have their own private scalar helper. These helpers run a full DataTable query just to read the first cell. Meanwhile, the shared DBHelper scalar method cannot take SQL parameters at all. Order flags, counts, new ids, FaHuoType and the paging total should all go through one shared, parameterized scalar call in DBHelper. Results (null on no row, DBNull on a null column) must stay the same, so that the callers' conversions keep working unchanged.

Today the socket common code has an internal `Scalar(sql, conn, params SqlParameter[])`. It calls `DBHelper.GetDataTable`, and if at least one row comes back it returns `dt.Rows[0][0]`; otherwise it returns null. This file uses it to resolve a `CytMallId` from a `LogisticsOrder` id, to count orders for `ExistsBySql`, to read back the newest `LogisticsOrder` and `OrderGroup` ids after an insert, and to read `FaHuoType`. The business layer calls a `Util.Scalar` of the same shape for order flags, ban flags, after-process counts and order messages. `DBHelper.ExecuteScalar2(sql, conn)` already exists and wraps `SqlCommand.ExecuteScalar`, but it has no parameter list. That gap is probably why the table-based helpers grew up around it.

The fix I want is to give `ExecuteScalar2` a trailing `params SqlParameter[] parms` and add them to the command before opening the connection. Then every call site switches to `DBHelper.ExecuteScalar2`, and the local `Scalar` in the common helper class is deleted. Its one internal caller, the `total` count in `Page`, moves over too. The `params` form keeps any existing two-argument callers compiling, since they just pass an empty array. I prefer this over keeping `Scalar` as a thin wrapper, because that would leave two names for the same thing. It is also better than making `GetDataTable` the canonical path, since that materializes a whole table for a single value.

Semantics need checking case by case. `ExecuteScalar` returns null when no row comes back and DBNull when the first column is null. The old helper gives the same two results, because a DataTable cell for a null column holds DBNull. So `GetFaHuoType`, which tests for both null and DBNull, behaves the same. `Convert.ToInt32(null)` yields 0 and `Convert.ToString(null)` yields an empty string either way. The `type == 2` branch that rewrites `no` from `CytMallId` therefore keeps its current outcome when the id is unknown. `count(1)` queries always return one row, so nothing changes there.

One thing needs a careful look. A `SqlParameter` can belong to only one `SqlParameterCollection`. In `Page`, the count call receives `ps.ToArray()`, and the same parameter objects are probably passed again to the paged `GetDataTable` query right after. Disposing the command in `ExecuteScalar2` does not obviously detach them. I need to check whether `GetDataTable` clears its parameters, and whether this second use throws. If it does, `ExecuteScalar2` should release the parameters from the command before returning. The other call sites build fresh `SqlParameter` instances inline, so they are not affected.

Beyond this file, the business layer's `getorderflag`, `BanFlag`, `getbanhjg` and `getordermsg` move to the same call. Whether `Util.Scalar` then has any remaining users still needs a look before anyone removes it. The business layer already references `DBHelper`, so probably no new using directives are needed there.

Tests should pin down the edge cases. A lookup on a missing id should still give 0 or an empty string. `GetFaHuoType` should return null both when the member is missing and when its `FaHuoType` column is null. `ExistsBySql` should go true only after an insert, and the id read back after inserting a `LogisticsOrder` or `OrderGroup` should be the newest row. Most importantly, `Page` should return the correct `total` and rows when filter parameters are present. That case exercises reusing the same parameter objects across the count query and the page query.